Today a command with no transaction assigned quietly adopts whatever transaction its connection currently has the next time it prepares. That hidden binding is surprising and hard to reason about. A command's transaction should be only the one the caller assigns to it, and the connection should stop offering its transaction for commands to pick up.

The connection exposes an internal Transaction getter that returns m_transaction. The command's preparation path first checks that the connection is open and that the command text is not empty. It then copies m_connection.Transaction into its own m_transaction whenever that field is null. So the command's Transaction value changes on its own after the first execute. That assignment is the thing I am dropping. Once it is gone, the getter probably has no reason to exist. I would rather remove it than leave an accessor that invites the same shortcut again. Other callers of Connection.Transaction still need a search before I delete it. The m_transaction field itself is not touched by this.

While in this class I am also rewording the comment above the server-release feature checks. It should read as a plain statement of which release brings the schema catalog view, the row change token and RID columns, and the unassigned indicator value. The checks themselves stay the same.

The edge case to test is a command whose Transaction is left unset, executed on a connection that has an open transaction. Its Transaction must still be null afterwards. A command given an explicit transaction must keep exactly that one.